In the stakeout code, the fields `angleStart`, `angleEnd` and `arcRadius` are named as though they hold arc geometry, but they actually carry distances. They hold the signed distance to the target and the forward and right components that feed the panel, the voice guidance, the tolerance checks and the report. The misleading names make the code hard to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

I checked how the three fields are used. `angleStart` receives the station-offset result or the difference between `Distance2D` and `cutSlope`. It is shown on the stakeout panel and tested against `DistanceTolerance`. It is written as `StakedOffset` and passed to `vocalNavigator.PlaySound` together with `angleEnd` and `arcRadius`. None of these uses is an angle or a radius. I am renaming them to `targetDistance`, `forwardDistance` and `rightDistance` according to what they mean. That is better than adding comments at every use, because the names appear in many places: the declarations, the reset block, the output `out` arguments, the `SetPosition` calls, the tolerance messages and the report.

The initialiser shown here must keep the same `ResourceIds` indices (241925, 241933, 241941) for each field, so the start values stay identical. The comments that mention `angleStart` also need updating. This is a pure rename, so the build is the main check. A test should confirm that the tolerance dialog and the staked-offset report still show the same values as before for a given fix.